The local names in CardInfo.UpdateCount are misleading. The card-count label under the XP slider is held in a variable called summonCount, and the slider itself in sslider. Anyone reading the method has to work out that "summon" means the card count and guess what "sslider" stands for. I want the names to say what they refer to, so the method reads clearly and maintenance goes faster. Behaviour must stay exactly as it is.

UpdateCount looks up "XpSlider/CardCount" and stores it as summonCount, then takes the Slider component of "XpSlider" as sslider. If the label exists, it shows the localized "Max" text and sets the slider to 1 when upgradeCount is 0. Otherwise it shows the count string and sets the slider to count over upgradeCount. upgradeAvailable is then derived from the slider reaching 1, unless the card is already at max level. After SetUpgradeVisuals, the method toggles "XpSlider/Fill Area" based on whether the slider value is above 0. The names come from something other than what they hold. I'll rename them to cardCount and xpSlider to match the child paths they're found at. This fits the same cleanup in the achievements, friend-invite and glow code, where vague names like go, n and newGo get descriptive replacements.

This is a pure rename inside one method, so I'll change every use and nothing else. That covers the Text assignments, the slider value writes, the upgradeAvailable check and the Fill Area toggle at the end. The lookups, the null check on the label, and the ordering relative to SetUpgradeVisuals stay as they are. One existing quirk I'm not touching: the slider is fetched without a null check while the label is checked. No new test is needed, and the compiler catches any missed reference. A quick manual check of the card info panel, covering the max-level, partial and empty-bar states, should confirm nothing shifted.